The issue-management lists apply inconsistent access rules. Follow-up activities grant visibility by the generic "Edit" type. Sibling lists use "Personal" or "CreatedBy". Users therefore see different rows for the same issue depending on the list. All issue-detail-related lists should grant access by issue detail, consistently, and compile against the updated permission helper.

In OnInit, the follow-up activities list calls IsPermissionToVisit with an out parameter for isDelete. In its data binding, after filtering and sorting the view, it calls IsGrantToVisit with GrantAccessType.Edit, using "IssueDetailID" and "CreatedBy" as the ownership columns. The resolution and lessons-learned lists pass Personal or CreatedBy for the same columns. Visibility of child records under one issue detail therefore depends on which list you open, and Edit is probably a label for an action rather than a scope of ownership.

I'll switch this call to GrantAccessType.IssueDetail to match the sibling controls. I'll leave the column arguments alone. IsPermissionToVisit now takes isDelete by ref, so this call site has to pass ref. I still need to check that isDelete has a sensible default before the call, because a ref argument, unlike an out argument, has to be definitely assigned first. A test should check that two users with the same issue-detail grant see the same follow-up rows, and that isDelete comes out as the helper decides.